Two problems with detail/broken view rendering. When building the hidden-line geometry fails and the build is retried on the next update, the view is still treated as valid meanwhile. Also, when printing, the trimmed clipped-edge curves are sent to the printer even when paper space is not being drawn. The view should count as invalid until the build succeeds, and the clipping curves should print only for paper-space drawing.

In the early-return path of the hidden-line build, the code records formerRenderingUpdateState = CurrentRenderingUpdateState and returns, leaving buildHiddenLine true so the next Update retries. The view's isValid flag is left as it was, though. If it was true, the view probably looks ready to draw with stale or missing geometry until the retry succeeds. I set isValid = false before returning. Recording the update state stays, because it stops ViewSpecificGeometryNeedsUpdate from reporting a change, and I only want to mark the view not valid.

In the drawing routine, the printer branch for trimmed detail-view clipping curves checks PrinterGraphics, the solid line style and printingDetailViewClippingCurves. It does not check drawingPaperSpace. So a model-space pass during printing can also emit those curves. They probably belong to the sheet only, so a model-space pass would draw them twice or in the wrong space. I add drawingPaperSpace to that condition.

A test should check two things. After a failed build, the view reports itself as not valid. When printing, the clipped-edge curves are emitted only during the paper-space pass.